When a page set with two pages (for example risks and milestones, both details of a project) is a child grid on the project's edit page, the grid does not list each page's records properly. It should link each row with its composite key and show only that project's rows.

For each page in the set, PageInfoLoad adds a "Page Controls" table to dsPageSetProps and calls getPageKeyValues. That call sets dtPageKey to whatever getMasterDetailKey returns for the current table, so the second page's master-detail keys replace the first page's. The controls table is added again under the same name for every page, which probably throws or breaks the load once there is a second page. A single-page set never hits either problem, so multi-page sets look like the only broken case.

I'll collect each page's keys in a local table and merge them into dtPageKey, creating it on the first call. I'll also merge into an existing "Page Controls" table rather than adding a duplicate. Merging keeps one table per name, which the downstream lookups probably expect; keying tables per page would mean reworking those readers too. The test signs in and opens the project edit page against db/seed_multipage.sql. It asserts the ps_project_risk link carries the pipe-separated composite PK, and that "Storm season" does not appear, since that seed row presumably belongs elsewhere.